The start form and FrmConversion disagree about operator passwords. FrmConversion checks the password against the form it builds from the keys typed. Sign-in at the start form compares the typed text directly with Operator.OperPass. So an operator whose stored password works in one place fails in the other, and the shipped ADMIN operator cannot unlock FrmConversion with "admin". One stored password should work for both sign-in and the conversion form.

Right now the admin tests can only open FrmConversion by working around the mismatch. A Disguised helper rebuilds the stored form of a password from a list of Keys. OpenConversion uses it to insert a throwaway operator 90 before typing C, O, N, V, 9 into TxtOper_Pass. The test then asserts that upstaff is "90". The real ADMIN operator cannot be used because the two forms treat OperPass differently. SignIn in conset passes the typed password straight to the query, while FrmConversion expects the key-based form.

I'll make SignIn convert the typed text into the same stored form before querying, rather than make FrmConversion compare plain text. FrmConversion works from key codes, and passwords already saved that way should keep working. A letter's key code is its capital's, so SignIn has to uppercase the input first, and top-row digits need their own offset. The shipped operator's OperPass probably needs to be stored in that form too so "admin" works at the start form. I still need to check the seed data for that.

Once that holds, the workaround in this file goes away. Disguised and the operator-90 setup are dropped, and OpenConversion types A, D, M, I, N, Enter and expects upstaff to be "1". The start tests should pin down the sign-in side. A seeded operator whose password contains a lowercase letter and a digit should sign in, and ADMIN/admin should still give UserCode "1".